The twelve-month rolling totals (TAM) are wrong. The sales TAM misses any invoice dated exactly at midnight on the first day of the starting month. The new-customers TAM looks back as many months as the report lists instead of a fixed year. Both figures should cover exactly the twelve months ending at the reported month, whatever the report length.

For sales, each venta's window ends at the last second of its month (23:59:59 on the final day). It starts from dtFinal.AddMonths(-11), built as day 1 of that month at 00:00:01. Because the filter uses Fecha_hora >= fechaDesde, an invoice stamped at exactly 00:00:00 on that first day falls out. Invoices saved with only a date are probably stored at midnight, so this could drop a whole day of sales. Starting at 00:00:00 closes the gap and keeps the inclusive bounds at both ends.

For customers, ClientesTAM sums ClientesNuevos over entries with Fecha after cliente.Fecha.AddMonths(-numMeses) and before cliente.Fecha, then adds the current month's value. numMeses is how many rows the loop processes, so it's really the report length, not the TAM window. A 6-month report would yield a 6-month total, and a 24-month one a 24-month total. Fixing the lookback at 12 months makes the strict bounds cover the 11 prior months plus the current one, which matches the sales TAM. A test should check that a midnight invoice on the window's first day is counted. It should also check that ClientesTAM gives the same value whether numMeses is 6 or 24.